Gear unlocks still gate on the stream progress value that the stream-level code no longer relies on. Players who meet the fan, stream and rank requirements can find that the upgrades stay locked. The unlock checks should read the stream value the stream-level code now maintains.

Two unlock branches in gearupgrades turn on youown1, youown2 and the rest. The first requires gamewalker.fans above 799, streamlevel.streamlvl above 4 and rankscore from 150 to 15999. The second requires fans above 1999, streamlvl above 9 and rankscore below 149. The stream side of the game probably now tracks progress through streamlevel.streamxp, so streamlvl is stale or going away. I am swapping the field in both conditions and leaving the fan and rank bounds exactly as they are.

The thresholds of 4 and 9 stay. I still need to confirm that streamxp is on the scale those numbers assume. If it is raw experience rather than a level, the gates would open far too early. I also need to check the earlier checks in this file, and any other scripts, for remaining reads of streamlvl. A test should pin the boundaries. Fans 800, streamxp 5 and rankscore 150 unlock. Streamxp 4 with the same fans and rank does not. Fans 2000, streamxp 10 and rankscore below 149 unlock through the second branch.